The online tests only check that a player who picks a match from the list and clicks Enter after it has started is returned to the list. That check is tucked inside the "everyone sees the same question" test. A match the host cancels, or one re-created while a guest still has the old row selected, is never tested. I want one dedicated test showing that a stale selection, whether cancelled or already started, joins nobody and leaves the guest on a list without that match. The question test should test only questions and answers.

Today the late joiner lives in EveryoneSeesTheSameQuestionAndTheFirstAnswer. A third client opens the multiplayer list, waits for "| 2 | 8", selects row 0, and only clicks EnterButton once the question is showing. The test then asserts that CreateButton is visible. That mixes two concerns in one test and only covers a match that has started. It never covers a match whose host clicked ExitButton, and never a host who immediately creates a new match that fills the same list position. A join keyed on the row rather than on the match itself would wrongly succeed in that case. I move the late-join part out so the question test is only about the shared question and the first answer.

The new test needs two hosts, so I pull "open multiplayer, wait for the list, click CreateButton, wait for ReadyButton" into a static Create helper. Lobby keeps working through it. The old wait was for "Row0: Não há", the empty-list text. Once another client already has a match open, that text will not appear, so the helper waits only for "Row0:".

The scenario goes like this. An extra client and the host each create a match. The guest waits for Row1 and selects row 1, the host's match. The host exits and creates again, and the guest waits until Row1 is back. The guest then clicks Enter on the stale selection, which must not put it into the new match. Next the guest selects row 0. The other client readies and starts, and the test waits for LabelQuestion there. Then the guest clicks Enter again. The final assertion waits for CreateButton and "Row0:" and requires that "Row1" is absent. That shows the guest is still on the list and the started match has dropped out of it.

The short waits give list refreshes time to arrive. The guest's selection is made before the host cancels, so it really is stale. If the test fails, the join or refresh handling in the game code will need a look, but that is not something I change here. Using a disposable Client() for the extra host matches what the late client did before.